On a system whose file system tells upper and lower case apart, the About box for FWConDemo shows no real version information. The program version, copyright and the version labels for each library part stay at their placeholder designer text. Instead, the About box should show the real version of the program and of each of its libraries, wherever the program runs. Support staff and users depend on this window to report which build they have, so it has to read correctly outside Windows as well as on it.

In the About form's load code, AppPath is upper-cased, "FWCONDEMO.EXE" is stripped from it to get the folder, and FileVersionInfo.GetVersionInfo is then called on that upper-cased folder joined with upper-cased or mixed-case file names such as "FWCONDEMO.EXE" and "FWRptControls.DLL". The existing comment relies on Windows ignoring case in paths. On a case-sensitive file system, neither the upper-cased folder nor those file names exist. GetVersionInfo throws, and because the labels are assigned only after every read, all of them keep their designer text.

The cause is the upper-casing itself, together with file names that differ in case from what the build writes. My fix is to stop upper-casing and to use each name exactly as the build produces it: "FWConDemo.exe" for the program, and the library names with a lower-case ".dll" extension. The folder part of AppPath then stays as the system reports it. I am keeping the existing Replace approach and not reworking how the folder is found, so the change stays small. I am also updating the comment so it no longer claims that case does not matter.

There are edge cases worth keeping in mind. Replace is now case-sensitive, so it only removes the name when the executable is really called FWConDemo.exe in that exact case. If the file were renamed, the reads would fail just as before. The existing note still applies: Replace strips every occurrence, so a folder that itself contains that name would break the path. Any missing library still leaves every label at its designer text, because the labels are set only after all the reads. I am not changing that here.

A test should open the About form, show it, and pump messages while watching for any modal window, since an error dialog would mean a read failed. It should then find lblVersion, lblControlsVersion, lblDataClass, lblReportClass, lblReportForms and lblShared and check that each one's text begins with the current version prefix, "4.3.1.". That proves each file was found and read, not left at its designer text.